DeleteFields always reports failure, even when every matching field is removed. Callers cannot tell a real failure from a success. Saving a newly created record also keeps treating it as new, so a later save tries to add it a second time instead of updating it. Both results should be correct.

In DeleteFields, fieldRemoved is combined with each RemoveField result using &=. The existing comment says it starts out false, so every &= keeps it false and the method reports failure whatever happens. I am setting it to true once ReadRecord succeeds, just before searching. That way one failed removal still makes the result false. If no matching fields exist, nothing is removed and the method returns true, which seems reasonable. The exception path must report failure, so I clear fieldRemoved in the catch. I keep &= and do not return early, so every matching field still gets an attempt. A test should cover three cases: all removals succeed, one removal fails, and an exception is thrown.

The save path calls AddDatabaseRecord when m_isNew is set, but it never clears the flag. The second save of the same object therefore adds the record again. I clear m_isNew right after the add succeeds, so later saves go to UpdateDatabaseRecord. A test should save twice and check for one add followed by one update.